The hero presets can't be reached by tapping through the built scene. The profile's Presets button does nothing. The presets window's rows have no live equipment slots, and their skills, save, equip and reset buttons don't respond. The profile's preset shortcuts and the march presets list aren't set up. The profile and presets windows also have no working back button.

Today a preset can only be saved by calling the row's handler directly in code. I want a player, and the UI tests, to be able to do all of this by tapping:

- open presets from the profile
- fill a hero preset's equipment and skills, then save it
- equip it from the profile's shortcut
- reset it
- open a march preset

The scene builder already wires most of the hero's profile. The avatar opens the profile, and the skill points button opens the skill tree, whose items and detail view are hooked up. The profile's equipment slots are built inline: a loop over `HeroEquipmentState.EquipmentConfigurationSettings` finds each icon under `heroItems.iconsVisualParent`, gives it a BoxCollider, a `UIHeroItem` and a `UIButton`, and wires `OnOpenEquipClick`. Supplies follow. Nothing touches `uiHeroPresetsWindow`, the profile's "Presets" or "Presets Button" children, or either window's "Back Button". So the presets window is unreachable by taps, and its rows are dead. That is why the existing test had to call `OnSaveClick` directly.

A hero preset row needs the same seven equipment slots as the profile: tapping one should open the equipment window for that slot. Instead of copying the loop, I'll lift it into a small `EquipmentSlots(parent)` helper. It ends by activating the parent, as the inline code did with `iconsVisualParent`. Both the profile's `iconsVisualParent` and the preset prefab's `equipmentGrid` go through it, so a slot wired in one place is wired the same way in the other.

The preset shortcut button is the second shared piece. The march troop selector builds its own `presetButtonPrefab` with only a `UIWidget` and a `UIPresetButton`. That lacks a `UIButton` and a collider, so it probably can't receive taps. The profile needs the same kind of button in its `UIPresetsHolder`. A `PresetButton(prefabs)` helper will add the widget, button, collider and `UIPresetButton` in one place, and the selector will switch to it. While the selector is being edited, its save and reset preset buttons also get wired to `SaveMarchPreset` and `ResetMarchPreset`, since the march test depends on them. The profile's prefabs go under a new inactive "Hero Prefabs" root, mirroring "Map Prefabs". Prefabs stay active objects under an inactive holder, so their copies start active.

On the presets window:

- The presets table is set active, and the back button goes back.
- The preset prefab gets a `UIWidget` and a `UIHeroPresetItem`.
- Its save, equip, reset and skill points buttons are wired to the item's handlers.
- The locked prefab gets a widget, an item and a `UIButton` on its "Unlock Button".
- A `UIMarchPresetsList` under "March Presets" gets a grid and a `marchPreset` prefab from the hero prefabs root, whose tap opens the preset.

The profile also gets a back button so that tests and players can leave it. I am placing this block after the supplies overlay wiring but before the detail-row loop. The order probably doesn't matter, but it keeps the hero UI together.

Edge cases: the locked row must not break layout even though its item has no save or equip buttons. I'm only adding the components it needs, and I still need to check that `UIHeroPresetItem` copes with a row that has none of those references. The test builds its row path from `presetPrefab(Clone)#1`, so it assumes the table instantiates the first row as an unlocked one. I'll confirm that against the research defaults.

Tests should drive everything by path:

- The hero preset test opens the profile and the presets window, equips helmet and weapon through the row's slots, and spends two skill points through the row's skills button.
- It checks the row's weapon label, then saves through the confirmation modal.
- It asserts the server stored skill 1 at "2" and two equipment entries.
- It equips from the profile shortcut and checks the hero's skill level and equipped item 3.
- It resets and checks the stored preset and items are cleared.

The march test opens a march preset, types amounts, saves, and loads it after a relaunch. That needs the test boot helper split so the same server and PlayerPrefs survive a client restart.